Two spots in the data-loading code use fully qualified names where the short names would do: the action file constructed in `LoadActionFile`, and the `System.IO.Path` calls that pick the CSV entry from a zip archive. This clutters the code. Simplify these references without changing behavior.

`LoadActionFile` builds its result as `Abstractions.ActionFile`, and the CSV lookup inside the `ZipArchive` block calls `System.IO.Path.HasExtension` and `System.IO.Path.GetExtension`. The code already uses `ZipArchive` and `ZipArchiveMode` unqualified, which probably means the IO namespaces are imported. So the short `Path` should resolve to `System.IO.Path`. I can drop the prefixes and keep the call semantics: the first entry whose name has an extension equal to ".csv" ignoring case, or null if none matches.

The risk is name resolution. Inside `UiPath.TaskMining.Data`, a bare `ActionFile` must bind to the same type as `Abstractions.ActionFile`, and a bare `Path` must not collide with a property or type called `Path` in scope. I still need to check the using directives and any members named `ActionFile` or `Path` in this class. If the build passes and existing tests of `LoadActionFile` and CSV extraction still pass, that is enough. A focused test could check that an archive with an uppercase ".CSV" entry is still found.